After dragging the tower in view mode, the reported current floor is one lower than the floor the view actually snaps to. Floor 1 sits at the top, so a tower resting at -558 should count as floor 4, not 3. Selection, stage intro and floor numbering all depend on getting this right.

In VIEW state the release code subtracts 93 from m_MoveCenter's y, divides by 186, truncates toward zero and multiplies back. Then it takes m_CurFloor as the negated quotient. That treats y = 0 as floor 0, but TowerManager.UpFloor places floor 1 at 0 with each floor 186 further down. So every result is off by one, and the comment's "-372 is floor 2" bakes the mistake in. The minus-93 trick only snaps to the nearest floor for negative positions. For a positive y it truncates downward, so something at 150 goes back to 0 instead of 186.

I'll snap with Mathf.Round(y / 186) * 186, which is symmetric on both sides. I'll derive the floor as 1 minus the quotient, then fix the comment to say -372 is floor 3. SetTargetFloor still gets m_CurFloor. The lobby test should pin this down: a drag ending at -558 reads floor 4, and a following tap on floor 3 selects that slot while GetCurFloor stays 4.